The helper that builds the temporary "latest NAV on or before a date" table also silently drops any existing table of that name first. Dropping should be the caller's decision, so that the helper only creates the table and each caller controls its temp tables on the connection.

Right now CreateTempNavUpToTable builds the UXNavMast name, then calls CommonLib's DropTempTable on the connection for tableName, and only then sets up the @FundID parameters and creates the table. Because of that hidden drop, the summary calls it "(Re)creates". A caller that already cleans up its own temp tables causes a second drop, and any caller reading the method sees a side effect that its name does not suggest. I'm removing the drop so the method only creates, and changing the summary to say the caller drops an earlier table.

The risk is a caller that reuses a connection and counts on the implicit drop. A temp table lives for the session, so a second create with the same name on that connection probably fails. I still need to go through every caller and make sure each one drops #tableName first wherever the table may already exist. A test should call the method twice on one connection with a caller-side drop in between and check that it succeeds and returns the right latest NAV for a single fundID and for fundID 0.